Several routines in the WMI hardware helpers use names that mislead or add nothing. A counter of physical processors is called `results`, like the collections elsewhere. A partition-mapping object is called `proc`. A raw NdisLinkSpeed value, counted in 100 bps units, is called `linkSpeedKb`. Loops also copy each WMI object into a second variable for no reason. Throwaway temporaries are assigned and then returned straight away. This makes the code harder to read and review. I want these routines tidied so that names match what they hold, with no change in behaviour or results.

The code works, but several names say the wrong thing. GetProcessorInfo stores the chosen modern or legacy result in `proc` and then returns it on the next line. In the modern path, `hyperThreading` holds the integer ratio of LogicalProcessors to Cores. That is a count of threads per core, not a flag, and the name sits right next to the real IsHyperThreaded flag. In the legacy path, `results.Count` goes into a local `logicalProcessors` whose only use is to be copied into proc.LogicalProcessors. The count string builder likewise puts its output into `strRet` just to return it.

GetLegacyCoreCount is the worst case. Its int counter is named `results`, and in the nearby methods `results` is the ManagementObjectCollection. The counter tracks rows judged to be distinct physical processors, and it is the divisor for Cores. Calling it `physicalProcessors` makes the final division read as what it is: logical processors divided by physical processors. The comment that talks about "results stays 0" has to be reworded to match, because it refers to the counter by name.

The logical-disk-to-partition loop iterates as `managementBaseObject` and then copies it into `item`. The link-speed loop does the same with `mo`. Naming the foreach variable `item` directly removes the extra alias. In the partition loop, the LogicalDiskToPartitionInfo is called `proc`, which looks copied from the processor code. `mapping` describes it better, and every use changes with it: the DeviceId and Drive assignments and the ldpList.Add call. In the link-speed loop, `linkSpeedKb` is simply wrong. The nearby comment says NdisLinkSpeed is in 100 bps units and the value is multiplied by 100 to get bps, so the parsed value should be named after the property, `ndisLinkSpeed`.

I am keeping this to renames and inlining and not touching any logic. The code's own comments point at quirks: only an exact truncated ratio of 2 sets IsHyperThreaded; the physical-processor count can stay at zero, so the division throws and the caller's catch swallows it; and a missing "DeviceID=" marker throws on the [1] index and ends the loop early. Those are behaviour questions. Mixing them into a readability pass would make both harder to review, so if they are worth addressing they belong in their own change. Inlining the temporaries is safe because each was written once and read once, right away, with nothing in between that could see a difference.

No signatures change. GetLegacyCoreCount still takes the processor by ref, and the public methods return the same types. That means callers should need no updates, although I still want to search the project to confirm that none of these locals' names are used in strings or reflection. All of the renamed identifiers are locals or loop variables, so the compiler will catch any use I miss.

Because the behaviour is meant to stay identical, tests should pin down the current outputs and not new ones. Useful cases are: 16 logical on 8 cores flagged as hyperthreaded, and 12 on 8 not flagged; the legacy core count from a known set of socket and processor-ID rows; the link speed of 10000000 coming out as 1,000,000,000; and DeviceId and Drive parsed from Antecedent and Dependent references with the quotes stripped. If those pass before and after, the cleanup has done what it should.